The fee percentage dialog in Brividor.Prestations takes its "fee" caption from the project's own Properties.Resources. UI strings are being moved into one shared resources assembly. The dialog should read FeeString from there so that every dialog shows the same localized text from a single source.

Right now the dialog uses a using-alias, Resources = Brividor.Prestations.Properties.Resources. It reads Resources.FeeString twice: once for feeLabel's text and once for the form's own Text. The shared strings are moving to the UiResources class in the Resources namespace. The local alias would then point at the wrong class, or at one that no longer carries FeeString. So I drop the alias and refer to global::Resources.UiResources.FeeString directly. I need the global:: qualifier because a bare "Resources" inside namespace Brividor.Prestations could bind to something else first, probably the Properties class or a nested name. Keeping an alias under the same name would just recreate that ambiguity.

Both uses must change together, or the project won't compile once the alias is gone. I also need to check that the shared UiResources really exposes FeeString with the same wording and translations. A quick check should confirm that the dialog opens with the fee caption shown on both the label and the window title.